Emergency alarms are handled inside the alarm panel control, with nothing in between it and the server traffic. A separate alarm plug-in should own that traffic and keep the open alarms current, even before the panel exists. The panel should only receive the alarms and notices it must show.

Right now UCAlarmPnl is just a UserControl singleton, and alarm receipt goes through EmgAlarmNotice_lock(isShow, radioid, emgguid, radioName). Per its comment, that method differs from EmgAlarmNotice by sending a lock rather than an unlock, and it raises no local event, so the sound keeps playing. The new AlarmPluginBusiness sends the lock, unlock and list requests and keeps EmgAlarmList in step with the server. It needs a sink to hand alarms to. So I make UCAlarmPnl implement IAlarmPluginBusinessSink. I rename the receive method to EmgAlarmReceiveNotice so it reads as a sink callback and not as a lock action. I keep its isShow/"0" handling as it is.

Every caller of the old name has to change, and the other IAlarmPluginBusinessSink members, which are not shown here, still need a look. A test should check two things. First, the plug-in's OnInitFunction creates the panel on the UI thread before setting it as sink. Second, alarms that arrive before that are still in EmgAlarmList.